In the scenario picker, the local variable names are misleading. Each scenario button is called `saveObject` when it is built, and `save` in the click handler. That reads as if the code handled save slots, because it reuses the "Title/btnSave" prefab. The names should say these are scenario buttons. The on-screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI controllers.

`ScenarioSelectController` makes one button per scenario from the "Title/btnSave" prefab, stacking them 50 units apart. It names each button SCENARIO_PREFIX plus the scenario Id, disables it when the scenario is not Available, hooks up `_select`, and sets the label to the start year and long name. `_select` takes `EventSystem.current.currentSelectedGameObject`, parses the Id back out of the name after the prefix, and starts that scenario. The logic is sound. The trouble is that `saveObject` and `save` tie the variables to the prefab's origin, not to what they are, so a reader could think this screen deals with save games. I'll rename both to `btnScenario`, which matches the `btn…` style used in the kingdom selector and the order controller.

I'll keep the prefab path as it is. Renaming an asset means touching the asset itself and other files that might load it, and that would need its own check. The rename is local: both variables live inside one method each, so nothing outside them needs to change. SCENARIO_PREFIX, the name format and the parse stay untouched, so `_select` still gets the same Id from the same name. A test only needs to confirm that clicking an available scenario still starts the scenario with that Id, and that unavailable ones still can't be clicked.